On the Record page, picking "Choose area" while "All displays" is the source still leaves all displays switched on. Since starting a recording checks all displays before the area, you end up recording every screen instead of the region you just drew. Please fix that. The display choice could also be easier to use. I'd like a count of the connected displays, a small map showing the selected monitor's shape, and a way to open a monitor picker. If the picker is already open, it should come to the front. The core setting values were renamed, and the page should follow without changing any labels users see.

The ChooseArea command sets IsRegionSource to true and clears IsMonitorSource and IsWindowSource. It never touches IsAllDisplaysSource. The start path looks at the all-displays flag before the area, so if that flag stays on, the freshly chosen region is ignored and every screen gets recorded. The cause is one flag missing from the reset. The fix is to clear IsAllDisplaysSource in the same assignment chain as the others. I could reorder the checks in Start so the region wins, but that would leave the view model with two sources true at once, and every other reader of those flags would still be wrong. Keeping the source flags mutually exclusive at the point of choice is the smaller and more honest fix. ChooseArea shares CanStart, so this still can't run mid-recording.

The core enums have been renamed. WebcamShape.RoundedRectangle is now Rounded, VideoQuality.Compact and Maximum are now Low and Lossless, and PointerStyle.SoftHalo is now Halo. The Choice lists in this view model have to use the new members. I'm keeping the display strings "Rounded rectangle", "Compact", "Maximum" and "Soft halo" exactly as they are, so nothing changes for users. How persisted settings written under the old names load is worth a look elsewhere. That is not this file's job.

For the monitor picker, I don't want the view model constructing windows. Instead it exposes a settable FocusPickerRequested callback that RecordView fills in, and a PickMonitor relay command that invokes it with the view model itself. The view then owns the choice between opening the picker and raising the one already open. The picker needs an owner to centre on, so I expose MainWindow as a Visual taken from AppWindows.Main. That requires the Avalonia using directive. The picker's own view model just wraps this one's Monitors and SelectedMonitor, so picking there writes straight back here.

The map beside the display choice is a TaskbarMapViewModel held as a get-only property. I drive it from the generated OnSelectedMonitorChanged partial hook, so it tracks every selection change, whether that comes from the combo box, the picker or a refresh. When the monitor is null, Show hides the map rather than drawing a zero-sized shape. The display service gives no taskbar position, so only width, height and origin are filled in. The taskbar and focus fields keep their defaults.

MonitorCountText is derived from Monitors.Count and uses "1 display" in the singular. Nothing notifies it automatically. The refresh method already raises HasNoWindows and CanRecordAllDisplays after repopulating the lists, so I add MonitorCountText to that set. Otherwise the label would go stale after hot-plugging a screen.

A test should build RecordViewModel against a do-nothing settings store and proxy services with IsAllDisplaysSource set to true. It should then run ChooseAreaCommand and assert right away that IsRegionSource is true and IsAllDisplaysSource is false. The flags are set before the first await, so they can be checked without waiting. Under the headless host there is no main window to anchor the area selector, so the awaited task should fault with InvalidOperationException. The test should assert that too, rather than let it surface as a stray failure.